The tutorial 10102 states do not build against the current project. They import a `Puzzle` namespace that is going away, and they compare against the lowercase `EventType.mouseUp`, which is obsolete. The tutorial should compile and keep handling mouse releases exactly as it does now.

Today the 10102 step states check `param == EventType.mouseUp` in `OnMouseEvent`. For a drag click, that check is where the dragged runes get compared with the scripted path on release. Another step simply returns true on mouse up. The file also has `using Puzzle;`. The state machine types are being moved into `FiniteStateMachine`, which the file already imports, and tutorial 10103 drops the same `Puzzle` using. So this import has to go, or it will point at something that no longer exists.

For the enum, I'll use Unity's current `EventType.MouseUp` member rather than suppressing the obsolete warning. `PuzzleManager` is moving to `MouseUp` at its own call into the tutorial manager, so both sides should use the same name. Behaviour shouldn't change: a release still triggers the path check, and every other event falls through as before. I still need to check that nothing else in this file relies on `Puzzle`, such as the rune types used by `RuneInfoComparer`. A test should confirm that a correct drag completes the step on MouseUp and that a wrong path is rejected.